The passport HTML builder uses local names that don't say what they hold. The list of Stop and Caution purchase points is called `acts`, and the chronologically sorted workshop timeline is called `logDetails`. Someone reading the rendering code has to work out what each one is. The names should describe the contents so the code is easier to maintain. The generated HTML must stay exactly as it is.

In the sale section, `acts` is the subset of `sale.Points` whose `Level` is `PurchaseLevel.Stop` or `PurchaseLevel.Caution`. It controls whether a table is written and supplies its rows. "acts" hints at actions, but these are really the points being flagged to the buyer, so I'm renaming it to `flagged`. Further down, `logDetails` is the timeline sorted by `TimeUtc`, oldest first. Each entry is one visit to the workshop. The code reads its count for the "Проверок этого компьютера" sentence, uses element 0 as the first visit date, and filters it into `changed` when `Changes.Count > 0`. `visits` says all of that directly.

I'm only renaming. I considered folding the Stop/Caution filter into a shared helper, but it appears once here, and a purely local rename keeps the risk close to zero. The existing comments already explain the ordering and the count semantics, and they still read correctly with the new names, so I'm leaving them alone. Every use sits inside the same method block, so nothing outside has to change. The `changed` variable keeps its name because it is already descriptive.

A test should confirm the output is byte-identical before and after. One case should have no Stop or Caution points, so only the heading and explanation appear with no table. Another should have mixed levels, with only flagged rows listed. The timeline cases should cover an empty timeline, a single visit with no changes, and several visits added out of order, checking that the first date is the earliest one.